The version-9 logging-settings copier still calls its own block helpers, with short names that say nothing, for the interval, trigger, line and CSV blocks and for FTP data. It also finds the version-9 record types through an unrelated import. The version-9 records now have a proper home, and the version-10 and version-13 formats reuse several of those blocks. This copier should use the same shared version-9 block converters and record types, so every format reads and writes these blocks one way. The bytes it writes and the settings it reads back must not change.

Right now hq fills the settings block in two passes. First it writes the values of a newly constructed settings object. Then it writes the same layout again from src, so any field the source pass skips keeps its default. For the blocks it calls ha at offset 5378, hc at 6090, he at 6270, hg at 6278, hi at 7502 and hk at 7838. In the source pass, hc and he only run when src's logging type is TRIGGER. hr reverses this: hb for interval, hd for trigger whatever the logging type, two inline ints at 6270 and 6274 for line data, then hh, hj and hl. The forwarding reader calls gx on the FTP block at offset 1 and always gets a new object back.

The problem is where these pieces live. The ProjectFileVer9 record types come in through the QCPU_WriteData_GXP import, and the interval, trigger, line and CSV helpers are probably private copies of logic that belongs with the version-9 records. Those records now sit in the StructureDefine.ProjectFileVer9 namespace. The version-10 and version-13 records build on them directly: _LOGGINGSETTINGDATASTRUCT_VER10 embeds the version-9 device array, line, CSV, save and forwarding blocks. So the block converters should be shared, descriptively named, and live in the version-9 block writers of Module1.4. Keeping a second set here invites drift between formats.

Every cast in this file is written as ProjectFileVer9._SOMETHING_9. A plain using of the new namespace would not resolve that qualified prefix. Rewriting every cast to drop the prefix would touch many lines and lose the visible version tag. An alias named ProjectFileVer9, pointing at the StructureDefine namespace, keeps every existing reference compiling unchanged. It is probably also clearer if some other ProjectFileVer9 symbol is still reachable through another import. The QCPU_WriteData_GXP using then goes away. The Utility using looks unused, but I'll let the compiler confirm that before dropping it.

I'll replace ha, hc, he and hg with the shared to-structure converters, hb, hd and hh with the shared readers, and gx with the shared FTP reader. I'm leaving ho, hi and hk, and their readers hj and hl, in this file. The save block changes shape in version 13 and is reached by byte offset rather than field name, so sharing it is a separate step. The file header comment needs to say which writers and readers are local and which come from Module1.4.

Some behaviour must survive this unchanged. All offsets stay as they are. The defaults-then-source ordering stays. So does the rule that trigger and line data come from src only for TRIGGER logging, with hr still reading trigger data regardless. Line data is still read inline. The FTP reader must still return a new object every time, since that block has no presence marker. Both hq and hr set CSettingBinary2.m_iUnitCodePage before any string field. The shared converters still need a look to confirm they read that static when encoding the 32- and 64-character names, not some code page of their own. I also want to check that the struct sizes line up with the offsets. The interval block is 200 bytes, then 128 device indices, which lands trigger at 6090. Trigger is 180 bytes and line is 8, which matches 6270 and 6278.

A test should run hq on a populated settings object and compare the buffer byte for byte with the output from before this change. It should do that for a TRIGGER setting and a non-trigger one. Then it should run hr on that buffer and check the interval, trigger, line, CSV and FTP fields round-trip. For the non-trigger case, the trigger and line data should come back as the defaults. A setting with a non-default code page should cover the string fields.